School sessions carry start and end dates typed as DateOnly, and LiteDB's global mapper does not handle that type. These dates need to survive a round trip through each client's local database, so that synchronised sessions and terms keep their dates.

RegisterLiteDbIds currently walks the id types and registers each with BsonMapper.Global as a Guid, then sets LicenseId as the SchoolSettingsModel id. Nothing tells LiteDB what to do with DateOnly, so fields such as SessionStart and SessionEnd on SchoolSessionModel probably do not map, or do not read back as dates. This global mapper is the one every local database uses, so registering DateOnly here covers all of them, the same way the id types are covered. I want it stored as a real BSON date: ToDateTime(TimeOnly.MinValue) on the way in and DateOnly.FromDateTime(AsDateTime) on the way out. That keeps the values sortable and queryable, which a string would not be.

One thing to watch is time zones. LiteDB may convert DateTime kinds when it reads them back, and that could shift the day, so this still needs a check. The doc comment should mention dates as well as ids. A test should create a session with given dates, synchronise it, and assert that the local copy has exactly the same DateOnly values.